Several methods in the standalone data provider build a result, store it in a local variable that nothing else uses, and then return that variable. The extra local only adds noise. These methods should return the constructed value directly, and their behaviour must not change.

In this entities file, the method that maps `data` to an `EmployeeFinancialInstitutionDeclarationHistory` fills in an object initializer and assigns it to `historyDeclaration`. The very next statement returns that variable. The paginated-result helper does the same with `retValue`, and the contributions query does it with `contributions`. None of these locals is read, changed or logged between the assignment and the return, so they only add lines and a name to read past. This is cleanup, not a fix.

I will return the initializer expression, or the LINQ chain ending in `ToList()`, straight from each method. Nothing in the values changes. The mapping still sets `SendDate = data.StartDate` and `Status = data.ParticipationStatus`, and the pagination still computes `TotalCount`, `FilteredCount` and the `Skip`/`Take` page as before. The comments explaining the existing semantics stay where they are. I could also convert these methods to expression bodies, but the conversion would not reach the pagination and contribution methods, since their bodies do more work before the return. A plain `return` is the least disruptive form. No tests need to change. The existing mapping, pagination and contribution tests, if there are any, should still pass unchanged.